The RadioGroup factory methods newWithVerticalLayout and newWithHorizontalLayout each put a freshly built group into a local variable only to return it on the next line. This adds noise to the class. They should be simplified without changing what callers get back.

Today both static factories build a RadioGroup with a FlowPanel direction constant, assign it to a local named radioGroup, and return that local. The vertical one uses DIRECTION_TOP_TO_BOTTOM and the horizontal one uses DIRECTION_LEFT_TO_RIGHT_WITH_WRAP. Nothing happens to the object between construction and return, so the variable carries no meaning. I'll have each method return the constructor call directly.

Behaviour doesn't change. Each call still produces a new instance built through the same constructor with the same constant, so callers and the rest of the class, such as addRadioButton, need no edits. I'm leaving the constructor and the other methods alone, since the clutter is only in these two factories. If tests exist, they only need to confirm that each factory returns a distinct, non-null group laid out in the expected direction. That should already hold.